In the touch aiming code of TouchControl, the vector built from the current mouse/finger screen position is named `plane`, which misdescribes what it holds and makes the arrow direction math hard to follow. Give it a name that says it is the finger position, with behaviour unchanged.

While the press is held, the aiming block builds a Vector3 from Input.mousePosition's x and y. It subtracts that vector from m_AimCircleBase.transform.position to get the direction, takes Atan2 of that to get an angle in degrees, and rotates m_AimCircleArrow by that angle plus m_AngleAdjustment. The local holding the screen position is called `plane`, but it is not a plane. It is the point under the finger. The comment above the subtraction already says the direction points "from the finger back to where the press began", so the code and the comment use different words for the same thing.

I will rename the local to `fingerPosition` and use it in the subtraction. It is a local variable, so nothing outside this block refers to it. The arithmetic stays identical and the arrow rotation does not change. No test should see any difference. A manual drag that checks the arrow still faces opposite the drag is enough.